The admin pages for sent mail can be opened by anyone, even visitors who are not signed in. That covers listing, viewing, creating, editing and deleting messages. They should require a signed-in user, as the other admin controllers are meant to.

The public contact form also sends mail with a fixed recipient and sender in the code and an empty password, so it cannot be pointed at a real mailbox without rebuilding.

When saving an edit or sending the contact form fails, the page comes back blank with no explanation. The user should see the error, and the edit form should still show the record.

Right now every admin action in this controller is open: AdminListSendMail, Details, the GET and POST forms of Create and Edit, and both Delete actions. None of them has any authorization marker. The contact-form action saves the SentMail and then calls SendMail with three literal values: "senmail ", "sender@mail.example" and an empty string. Judging by the argument order, these are probably the recipient, the mail user and the password. The Edit POST and the contact action both use a bare catch. Edit returns View() with no model, so the edit page renders empty and the cause is thrown away.

I am marking each admin action with [Authorize] one by one rather than putting it on the class. The public contact-form action lives in this same controller, and site visitors have to be able to reach it without signing in, so a class-level attribute would lock them out. Some sibling controllers, such as PictureCatelogy, LinkWebsite and Advert, take the class-level route because they hold only admin actions. That choice does not fit here.

The three mail values will come from ConfigurationManager.AppSettings under ContactMailTo, ContactMailUser and ContactMailPassword. This means adding the System.Configuration using. Those keys still need to go into the app settings of the config file, and that has to be checked. If a key is missing, AppSettings returns null. SendMail would then probably throw, and that exception now lands in the catch. One more thing still needs a look: the SentMail record is saved before the send, so a failed send still leaves a stored message.

Both catches will catch Exception and add ex.Message to ModelState, so the view can show it in a validation summary. The contact path still refills ViewData["contact"]. The Edit catch will reload the record by id and pass it to the view, so the form is no longer empty. If that reload fails too, its exception will escape.

Tests should cover four things. The admin actions should send an anonymous user to sign-in. The contact action should stay reachable without signing in. A failing edit or send should return its view with a model-state error. The mail settings should be read from configuration.